The game-driving test classes (alliance, world, social, city) each carry their own private copies of the same UI helpers: find a control of a type under a panel, list all such controls, wait on a condition, wait for a panel to open, and wait for a control to show. The copies have drifted apart. For example, some versions of the "control shown" wait also wait for the panel to finish opening and others do not. I want one shared, consistent set of these helpers that every test class uses, so that behaviour matches everywhere and fixes land in one place.

In AllianceTests there are private static Find, All, Wait, Opened and Shown helpers. Find and All walk a DynamicControl tree depth first through GetChild(i) until GetChild returns null. Wait forwards to Start.Until with a 10-second default. Opened asserts that the active panel is of type T and is no longer opening. Shown waits until the panel is not opening and Find returns something. WorldTests, SocialTests and CityTests each have near-copies of these. WorldTests' Shown skips the IsPanelOpening check, and SocialTests' Shown goes through All(...).FirstOrDefault(). The duplication is how they drifted.

The plan is to make these public static members of the existing Start class, which the tests already call for Until, and pull them in with using static Start. That keeps the call sites unchanged: Find<T>(...), Opened<T>(), Wait(...). I'm taking AllianceTests' versions as the reference, so the shared Shown waits for the panel to finish opening. Find can be built on All, and All can reuse Start's existing tree walk. A null control gives an empty list and therefore null from Find, which is what the old Find returned. The private copies have to go, because the class's own members would otherwise shadow the imported ones and nothing would really be shared.

CityTests keeps its own Opened<T>(Action open) overload. Since that overload hides the imported one, I'll make the action optional and have it call Start.Opened<T>() explicitly. World and social tests then pick up the stricter Shown. The existing test suites are what should confirm this: they should pass unchanged with the shared helpers, including any world or social test that used to see a control before its panel finished opening.